Catch weight and length are saved as text in whatever number format the phone uses. A catch saved with a decimal point and then edited on a phone that uses a comma as the decimal separator does not read back its stored weight correctly, and saving it again changes the stored value. Stored weights and lengths should keep one format and read back the same on any phone.

Today the trip service turns a nullable decimal weight or length into text with a plain ToString, so the current culture decides the separator. The catch view model reads it back with decimal.TryParse under the current culture too. A value saved as "2.5" therefore probably fails to parse under de-DE, or parses as the wrong number, and the field comes up wrong or empty. Saving then writes the value back in the German format. My fix is to write both fields with CultureInfo.InvariantCulture in the update path and the new-catch path. On reading, I try the invariant culture first and fall back to the device culture, so catches already stored in a phone's own format still load. The fallback only runs when invariant parsing fails, so the stored "2.5" always wins.

In the job test I save a weight of 2.5, then switch CurrentCulture to de-DE and edit the catch again. The weight item's FieldValue must be 2.5m. After saving and restoring the culture in a finally block, the stored Weight must still be "2.5". I also check that the waypoint notes stay empty.